The payment remittance writer is hard to read and review. One local variable holds every line the method writes (file header, batch headers, details, trailers), yet it is named as if it were only the header. The running total is named as a file-wide total but is reset at each new batch, so it really holds the current batch's sum. It is also nullable for no clear reason. The writer is closed and then cleaned up again twice more. I want the names to match what they hold and the redundant cleanup gone, with the generated file and line events staying exactly the same.

The method writes a CNAB240 payment file line by line. Every generated line (the file header from GerarHeaderRemessaPagamento, batch trailers and headers, detail lines, the J52 segment line and both final trailers) goes through the same local, `_header`, before being written and passed to OnLinhaGerada. The name says "header" but the variable is used for all of them, and the leading underscore reads like a field. Anyone following the counters has to keep reminding themselves that `_header` is just "the current line". I'll rename it to `linha`, since that is what it is everywhere it appears.

The total is more misleading. `_valorTotalGeralPagamentos` is a `decimal?` that starts at 0, is set back to 0 whenever a new batch header is written, and is increased by each payment's ValorPagamento. Its only reader is GerarTrailerRemessaPagamentoLote, the last batch trailer. The existing comment already says that trailer sums only its own batch. So "Geral" (file-wide) is wrong: the value is the total of the current batch. I'll call it `valorTotalLotePagamentos`.

I'll also make it a plain `decimal`. Nothing ever sets it to null, and the only consumer unwraps it with `.Value`. The nullable type adds nothing and suggests a null state that cannot happen. Before I do this, I need to check the type of ValorPagamento on the payment class. If it is `decimal`, adding it to a non-nullable `decimal` compiles and behaves the same as today. If it is `decimal?`, the addition will not compile as is, and I'd need to decide how a missing value is handled rather than hide it. Today a null there would turn the total into null and make `.Value` throw. I should not quietly change that without knowing which case applies.

At the end, the writer gets Close, then Dispose, then is set to null. For a StreamWriter, Close already disposes it, so the extra Dispose does nothing. Setting a local to null just before it goes out of scope does nothing either. I'll keep only the Close call and the comment warning that it also closes the caller's stream. I considered wrapping the writer in a `using` block, which the repeated cleanup seems to invite. But that would change what happens on the exception path, which then goes to the catch. This change is meant only to improve naming and remove redundancy, so I'll leave the lifetime handling as it is apart from dropping the two no-op lines.

Everything else stays put. The counters `numeroRegistroGeral`, `numeroRegistroDetalhe` and `numeroLote`, the bank-237 segment A branch, the J52 handling, and the arguments passed to each Gerar method keep their current values and order. No other file should need to change, because all these locals are private to the method.

A test should pin down that the output is byte-for-byte the same for a representative set of payments. That set should cover a single batch, a change of segment that starts a second batch, segment J payments that emit the extra line, and bank 237 segment A. It should check that the last batch trailer carries only the sum of the last batch's payments, not the whole file's. It should also check that OnLinhaGerada fires the same sequence of line types with the same text. Finally, the caller's stream should be closed afterwards, as the comment promises.